The report's date-range filter repeats the same "from/to" bounds check five times, once each for hours, days, months, events and changes. That repetition makes the inclusive-range rule easy to get out of step between lists when someone edits it. The rule should live in one place, and filtering results must stay exactly as they are.

Right now the method turns dtRangeFrom and dtRangeTo into yyyymmdd integers and filters five lists. For the archive lists (hours, days, months) it divides the yyyymmddhh key by 100 to drop the hour, then checks that the result is at least from and at most to. Events and changes compare their date field directly against the same bounds. The comparison expression is written out five times. If someone later switches one of them to an exclusive bound, or swaps from and to, the lists quietly stop agreeing.

I'll put the comparison in a local function inside the method, and each Where will call it. The key / 100 step stays at the call sites, because it belongs to the archive key format and not to the range rule. A local function can capture from and to, so nothing has to move out to class scope. Both bounds stay inclusive and the types stay uint. A test should check that records dated on the exact from day and the exact to day are kept, and that records one day outside the range are dropped, for both keyed and dated lists.